The adapters' SerializeToString and DeserializeFromString overrides each store the serializer result in a throwaway local and then return it on the next line. This is noise repeated across adapters. Each method should return its result directly, and behaviour should not change.

In this adapter, SerializeToString checks for null input. A null input gives null, and anything else is cast to VDAData and passed to ObjectXMLSerializer<VDAData>.SaveToString. The result goes into a local called output, which is returned. DeserializeFromString calls LoadFromString and returns it through a local typed VDAData. Neither local does any work. I'm returning the expressions directly and leaving the null check, the explicit cast and the comment as they are. The comment's promise about null input and about the cast throwing on a non-VDAData input still holds.

The same pattern shows up in the sibling adapters, including one that deserializes HtxSchedule, so I'm tidying those in the same pass rather than leaving the code inconsistent. Dropping the typed local changes nothing at runtime, because the method already returns object. Existing tests are the guard here. They should still show that null serializes to null, that a round trip preserves the data, and that a wrong input type still throws.